Test names and header comments across the test suite carry internal job numbers such as J18, J20 and J27. Someone reading test output or browsing the companion-mod tests sees labels that mean nothing outside an old planning list. These labels also drift whenever that list changes. The tests should describe themselves by behaviour alone, so that their names and comments read plainly without the numbering. What each test exercises, and how it runs, should stay exactly the same.

The companion tests each run in a process of their own through CompanionRun.Run. Each one passes typeof(CompanionTests) and nameof of a private static body such as ClickableTerminalStore, ShipCameras, WiderShip or TwoStoryShip. The public [Fact] method names carry prefixes like J18_, J27_ and J20_. The file's header comment names the companions by job number too. The rest of each name already says what is checked, so the prefix adds nothing a reader can use.

The fix is to drop the job prefixes from the four public test names and from the header comment, and keep the descriptive part word for word. I only rename the [Fact] methods and leave the private bodies alone. Run looks those bodies up with nameof, so renaming the facts cannot break that lookup. I considered keeping the numbers in a trait or a comment. That would still tie the suite to the numbering, so plain names are cleaner.

Other test files follow the same pattern: the terminal, turret, API and platform tests carry J-prefixed names and comments, and they change alongside this one. Some of those are inline comments, such as the one pointing at J32 and the J2 note about the config prune, so I reword them too. Some renamed terminal facts may now share a stem with a companion test, such as the two ClickableTerminal cases. That is fine because they sit in different classes. I should grep for any leftover "J" references, including test filters in scripts or CI that match these names. No new test is needed. The existing tests should simply still be discovered and pass under their new names.